Tapping a red ball is unreliable. At some frame rates a tap does nothing, and at others it seems to count twice. Each tap on a ball should register exactly once, whatever the frame rate, so that the ball always goes and the score or lives change correctly.

In FixedUpdate the ball checks Raycasting() together with Input.GetMouseButtonDown(0). GetMouseButtonDown is true for one rendered frame, but FixedUpdate runs on the physics clock. A frame may contain no physics step, and then the press is never seen. It may also contain several steps, and then every one of them sees the press. So a tap is either lost or repeated, and the repeat would call Destroy, Destroyed and ConScript.UpDown more than once. The bomb, reverser and mover scripts have the same pattern, so I am fixing them all the same way.

I keep the press check in FixedUpdate. There I store the button state from the previous physics step in a field, and a press is the button being down now when it was not down before. I set that field in Awake from the current button state. Otherwise a ball that spawns while the finger is already down would count that hold as a fresh press. Each script owns its own held field, so the objects stay independent.

In the other scripts the count is also guarded by setting enabled to false, because Destroy only takes effect at the end of the frame. I still need to check whether Destroyed() here should get the same guard. A test should run one frame with several physics steps and a single press and expect exactly one UpDown. It should also cover a press made in a frame with no physics step and expect that press to be caught at the next step.